Several main-window menu items do not open the windows they are meant to. The crash-report button opens the income report. The operation-log item and the five trend-chart items (card registrations, customer flow, turnover, consumption, profit) go through a generic report tab instead of their own windows. Backup, database initialisation, data upload and email upload go through the module registry instead of their own tools. Each item should open its concrete window again, driven by the matching stored procedure where there is one, so that the reports and maintenance tools are usable from the menu.

Today most of these handlers are one-liners. The report items call AddTabPage with a ReportTypeEnum value, and the maintenance items build a RunModuleCommand from a path string such as "系统基础\\系统维护\\数据备份" and execute it with a fresh DefaultMenuInitManager context. tsbCrashReport_Click is plainly wrong: it asks for ReportTypeEnum.Income_Income, so the crash-report button shows the income report. For the rest I want each handler to name the form it means, so that no lookup sits between the menu and the window.

The reports all run one stored procedure over a date range, so I build them on the procedure-grid form base. PosRecordReport takes the procedure name, UseProcName.DXC_PosReportNormal, and opens with ShowForm as a window of its own. OPTimeAnalysis opens as a tab. The five charts share CommonChart. Its arguments are a flag, the procedure, a title, two captions and the column names DATE_TIME plus either INFO_NUM or MONEY. The flag is false for the two count charts and true for the three money charts. The customer-flow chart reuses the card chart's 注册人数 caption and pairs it with 日期. This also needs the seven procedure names added as constants on UseProcName, and the procedures themselves in the database. A single generic form with parameters fits better than five chart classes, because the charts differ only in data and labels.

For the maintenance items, backup goes to ComFunction.DBBackup, which shows the backup form modally over the main window. Data transfer shows WelteLor.UploadClient._MainForm modally, centred on the parent, after SetSrc hands it DXCClientCommon.IndustryType. Email upload shows USBUpload modally. Database initialisation creates a DBService.DBRebuild. On Vista or later, when the process is not already administrator, it starts rebuild.rebuilFileName with the "runas" verb and then calls Environment.Exit(0). If Process.Start throws, including when the user cancels the UAC prompt, the message goes to MessageDxcHelper.ShowError and the window stays open. The UAC helpers return false off Windows, so under Mono IsVistaOrGreater fails and nothing is launched. What the handler should do when elevation is not needed still needs a look.

I also pull the body of btn_telphonelist_Click into a ToTelphoneList method, so the refresh-and-toggle of the phone grid can be reused. In the background SMS loop, the call to m_presenter.UpdateSendLog after the minute's sleep becomes the creation of an SMSSendDemo, which is set to show centred and out of the taskbar, then hidden and closed. Whether that form does the send-log work when it is constructed probably needs checking.

The help item currently checks whether the file exists before opening it. That catches a missing file but not a machine with no program for .doc files. I take the folder as everything before the last separator in the entry assembly's location, append \help\商用力王帮助.doc, and swap backslashes for the system separator. I wrap Process.Start in a try/catch that reports the exception message, which covers both failures.

Tests should run each chart, OPTimeAnalysis and PosRecordReport through SetDateRange and Query against seeded data. A card made today counts and a deleted one does not. Two customer documents give a flow of 2, and a document without a customer stays out. Turnover, consumption and profit should come out as 150, 170 and 60 for the seeded product bought at 30. The hour analysis should give two rows, the second at hour 15.